When the band import reads a JSON body, ISO-looking swipe date strings get turned into date values before the row code sees them. The row code then checks dates against its expected formats, so those values no longer match as sent. Date strings should reach that check exactly as the sender wrote them, so valid swipes are not rejected or misread.

Right now the loop walks `JArray.Parse(json)`. Json.NET's default reader setting detects date-shaped strings and turns them into date tokens. So a swipe date that arrives as ISO text is no longer the original string when the row code reads it. The rest of the method probably turns it back into text and matches it against its date formats. That round trip can change the text, for example through culture-dependent formatting, a time zone shift or dropped precision. The formats then don't match what the client actually sent.

The fix belongs at parse time. I'll load the array through a `JsonTextReader` with `DateParseHandling.None`, so every date string stays the original string. The other route would be to handle date tokens inside the row code, but that code would still be guessing at the original text. The rest stays as it is: `JArray.Load` still throws on a body that isn't an array, and non-object entries are still skipped silently. I'll need the `Newtonsoft.Json` using, and I'll update the comment. A test should feed an ISO swipe date and assert that it's accepted when it matches a configured format. It should also assert that a non-array body still throws.